In the project detail page, the method that shows the backer list uses two local variables whose names don't match the labels they fill. The count of backs sits in a variable named like a sum, which makes the code misleading to read. The names should say what each value means. What is displayed must not change.

ShowBackList works out two strings, and both are list.Count.ToString(). One is called backSum and feeds lblBackUserCount and its three copies. The other is called backTimes and feeds lblBackCount. "Sum" suggests a money total, which makes it easy to mix up with currentSum, computed just below in the loop over ProjectBack items. "Times" has nothing to do with the label it fills. I am renaming them to backUserCount and backCount so that each one matches its label. Any later fix that separates distinct users from total backs will then have an obvious place to go.

This only renames things, so every label shows exactly what it showed before. Both values still come from list.Count. Whether the user count should really count distinct backers is a separate question, and I'm not changing it here. Both variables are local to this method, so nothing else needs to change. There is no new behaviour for a test to check. At most, an existing rendering test should still pass unchanged.